Two things in the CAD editor need tidying. Calls that ask for a 3D preview refresh pass their "yes, do it" flag under a dozen different names: forceFit, immediate, force, resetCamera, diagnostic, forceMesh and others. Readers can't tell whether these mean different things, so every call should request the refresh the same way. Also, when a design item is measured again, size fields the user never touched should take the new measurement. Fields the user edited must keep the typed size, so input isn't silently overwritten.

Today every preview refresh in the editor partials goes through SchedulePreviewRefresh with a single true argument. The name of that argument changes from caller to caller. The design-item code uses forceFit, and other partials use selectVisible, showBusy, refitCamera, immediate, refreshCurrentGeometry, force, updateSelection, selectPreview, diagnostic, resetCamera and forceMesh. These read as distinct behaviours, but each caller is simply asking for the one flag to be set. I want every call site to pass true positionally. That way nobody infers a camera reset or mesh rebuild that isn't there. It touches many partial files, including the delete, visibility, group transfer and geometry paths in this one. How the method's own signature ends up still needs a check against these callers, so everything keeps compiling. The flag's effect at each site should not change.

The second need comes from re-measuring a design item after its geometry changes. The size fields may hold either the value we last displayed or something the user typed. I want a small static rule. If a field's value equals what was shown, the user didn't edit it, so the fresh measurement wins. If it differs, the typed size stays. If nothing was shown yet (null), the field is kept as is. The comparison is exact double equality. That is deliberate, because an unedited field holds exactly the displayed number. A user who types the same number as the old measurement gets it treated as unedited, which is harmless. The callers that feed measured and shown values into this rule still need wiring where dimensions are refreshed.

A test should pin all three cases. The field equal to the shown value returns the measured value. A different field returns itself. A null shown value returns the field.